The publish code has collected some needless clutter that makes it harder to read and maintain. There is an identity projection in the appSettings handling, repeated casts of the web response to HttpWebResponse, redundant ToString calls when building the OS info line of the start-program log, and a hard-coded "Exception" string where the log category is checked. I'd like this tidied so the code states its intent directly and the category check stays in step with the category definitions. Behaviour must not change: the same log output, the same warning handling, and the same publish result.

In the config rewrite branch, which runs when GeneralFunctions.PublishURL is empty, the appSettings elements go through Select(add => add) before ToList. That projection does nothing, so I can drop it and ForEach still sees the same elements in the same order. In the publish request, the result of GetResponse is stored as a WebResponse and cast to HttpWebResponse each time StatusDescription is read. I'll cast once when the response is assigned. GetResponseStream is defined on WebResponse, so the later stream and reader code keeps working with the typed variable. If the cast fails, it now throws at the assignment instead of at the status check. Both points are inside the same try, so the exception still reaches the catch. The rule stays as it is: any status other than "Created" is logged as a warning and the URL is still returned.

In the error log writer, the OS line calls ToString on Platform and on VersionString. String concatenation already converts the enum to its name, and VersionString is already a string, so the output text does not change. I'm leaving the existing "-bit" suffix alone, because changing that text is outside the scope of this tidy-up.

The exception branch compares logCategory.Value against the literal "Exception". I'll compare against LogCategory.Exception.Value instead, so the check follows the category definition. This only keeps the same behaviour if that Value really is "Exception". I need to confirm that in the LogCategory type, and also confirm that the unqualified LogCategory name resolves from inside this class, since elsewhere the code qualifies it as GeneralFunctions.LogCategory. For tests, I want to check three things: the config rewrite produces identical appSettings output, the log file text for a start-program entry and an exception entry is byte-identical to today's, and a non-"Created" status still writes a warning and returns the URL.